The camera discovery test confirms that the driver's "found camera …" status messages arrive, but it never checks what kind of message they come through as. A routine camera find should be reported as an informational message, not as a warning or error. The test should pin that down so a wrong severity fails it.

Today the test gets its server from CameraStandIn.DiscoveredServer(lMessages). That helper probably loads the driver and runs discovery before it hands the server back. So by the time the test holds xServer, the found-camera messages have already gone by. Only their text reaches lMessages, and the EStatusMessage kind is lost. The existing assertion can match the "found camera <InSubnetCamera> at " prefix but cannot say anything about severity. To see the kind, I need to attach to Server.StatusMessage before discovery starts. So I load the server with CameraStandIn.LoadServer(CameraStandIn.DriverFolder, lMessages), subscribe, and then call DiscoverDevices myself. The rest of the test, from the DeviceCount of 2 onward, then runs as before.

The handler filters on sMessage starting with "found camera" and records eMsg into a list. The test then asserts that every entry is EStatusMessage.Info. Assert.All passes trivially on an empty list. That is acceptable here only because the existing Assert.Contains on lMessages still requires a found-camera message to show up, assuming lMessages is fed from the same discovery run.